The volume footprint's rows and columns don't account for its own controls on the chart. The top row is drawn underneath the button strip. The rightmost bar column runs under the vertical scroll bar, and the scroll bar sits over the price scale. Rows should start just below the strip and bars should end left of the scroll bar. The scale should stay readable and unobstructed.

Today the layout step sizes rows from the full panel height: lastBounds.Height, or PanelV when lastBounds is empty. It maps max/min to exactly those visible rows, so the first row lands at the panel top where btnBar is. Plot starts the bar columns at bounds.Right minus only the action bar, and firstIndex is computed from the canvas width without the scroll bar's width. That is why the last column sits under vScroll. In AttachControls the strip and scroll bar are added to the ChartControl, but nothing reserves room for them beside the scale.

My plan has three parts. First, measure the strip height, meaning btnBar.Bottom minus lastBounds.Top, and the scroll width, but only once the chart handle exists, so an unshown chart behaves as before. Second, compute visibleRows from the height left under the strip, and raise max by the matching price fraction so rows shift down rather than shrink. Third, subtract scrollWidth both in firstIndex and in Plot's starting x. To keep the controls off the scale, I give the ChartControl a right padding of ScaleWidth, which probably docks them against PanelR. That placement still needs a check.

The test shows a real form at 400×216 and finds the ToolStrip and VScrollBar. It asserts that the "0 x 4" cell is drawn from strip.Bottom at 46 px high, left of the scroll bar. It also asserts the strip ends at or before PanelR and the scroll bar's right edge equals PanelR.